The send button on the manual bug-report form is wired to a handler with a generic name, Button2_Click, that says nothing about which control it serves. Rename it to match the button so the form code is easier to read and maintain, with no change in behaviour.

The _btn_send property setter builds an EventHandler from this.Button2_Click and attaches it to the btn_send button. Button2_Click is the handler that asks "Are you ready to submit?" and then sends the manual report once a title, description, reply address and a Yes answer are present. The name is a leftover default and gives no hint that it belongs to btn_send. I want the handler named after its control, following the usual control_Event convention, so btn_send_Click.

The method is private. The only reference I know of is the delegate built in the setter, and it has to change together with the method or the build breaks. The setter probably detaches and reattaches the same delegate, so both sides move together. I still need to search the project for any other use of Button2_Click, such as designer wiring. Nothing about the behaviour changes, so a compile check and one manual click of the send button are enough to confirm the confirmation prompt still appears.